The dataImport window mishandles several things. 文件 → 打开kml或kmz runs its import on a separate thread, so the click returns before anything is imported. After an import, the cache .mdb in 已经导入的数据库 stays open. Point descriptions written to 经纬度数据.mdb lose every Chinese character, and a failed row insert is skipped without a word. The import should finish on the window's own thread, release the cache, keep descriptions intact, and report a failed insert. When a cached database turns out to hold no tables, choosing Yes should show the error and stop. Tests should pin all of this down.

Today 打开kml或kmzToolStripMenuItem_Click starts a new STA thread running openkmlorkmzfile. The constructor sets Control.CheckForIllegalCrossThreadCalls to false so that thread can set grid data sources and show dialogs. As a result the click returns at once, and the grids fill whenever the worker finishes. Nothing in the UI waits for it, and a test cannot tell when the import is done. The file dialog's Filter is also assigned only after ShowDialog has returned OK, so the filter never applies to the dialog the user sees.

The fix is to call openkmlorkmzfile directly from the click handler and set the filter before showing the dialog. I could keep the thread and have the UI wait on it, but then a thread exists only to be blocked on. A direct call is simpler and puts every control access back on the window's thread. I leave the cross-thread flag alone for now, but I drop its comment, because openkmlorkmzfile no longer runs on its own thread.

Two resource problems come next. The routine that fills the cache database ends its foreach without closing conn. That leaves 样例.kml.mdb held open, which blocks deleting or re-importing the cache. pointdatatabletoaccess also never closes dbConn. I close both connections, and pointdatatabletoaccess closes dbConn on its early return as well. To test this I read /proc/self/fd with readlink through libc and check that the cache path is not among the open files. That only works on Linux, which is probably what the test host is, but it is worth keeping in mind.

The description column is passed as the one positional parameter desTextByte. Its bytes come from Encoding.ASCII, which turns every non-ASCII character into '?', so Chinese text cannot survive. Jet stores text as UTF-16, so Encoding.Unicode keeps any character. The catch block in that loop also just continues, which silently drops the row and still shows "ok". I change it to show e1.Message, close the connection and return, so the user sees why the import failed and does not see "ok". The test copies 经纬度数据.mdb to a temp location, runs the two-argument pointdatatabletoaccess on ldt[0], expects only "ok", and compares 描述文本 read back through AccessDbClass with the source rows.

For the cached path, openkmlorkmz should return the tables already in the cache: after a first import, the counts should be 2, 1 and 1. The edge case is a cache file that exists but holds nothing; I fake one by writing zero bytes over it. Answering Yes to the prompt should then give exactly two messages, the prompt and an error mentioning 点数据, and nothing further such as 完成. I still need to check how openkmlorkmzfile reacts to the failed read of that empty file and make sure it stops there.

For the menu test, I click PerformClick inside a User scope that answers the dialog with sample. I assert that the only message is "完成" and that the grids already hold 2, 1 and 1 rows when the click returns. Against the threaded version this would fail, and that is the point of the test. Other test files also gain tests, for the query menu before any import and for ignored header and new-row double-clicks. They share the same helpers, so I check that nothing I change in dataImport disturbs them.